Our SMTP, POP3 and IMAP clients end protocol lines with the platform's newline, so on systems where that is a bare LF, commands are not CRLF-terminated as the protocols require and some servers reject them. SMTP messages also gain a stray empty line before the terminating dot. Lines should always end in CRLF, and message bodies should arrive unaltered.

Each writer here is a `StreamWriter` with its default `NewLine`, which follows `Environment.NewLine`. On Windows that happens to be CRLF. Elsewhere every `WriteLine` ends in a bare LF. The writer is created in two places, once at connect and again after STARTTLS over the `SslStream`. Both need a fixed CRLF, otherwise the session goes back to bare LF after the TLS upgrade. I set `NewLine = "\r\n"` on the writer rather than appending "\r\n" by hand in `SendCommand`. Any other `WriteLine` call would keep the platform newline, and setting it on the writer covers them all. The POP3 and IMAP writers get the same setting.

The end of DATA sends `SendCommand("")` before ".". Each body line already ends with a line terminator, so that call adds an empty line to the message rather than supplying the leading CRLF. I drop it, because the "." line alone completes CRLF . CRLF. I should still check that the last body line always gets a terminator. A test should capture the bytes on a fake stream and check three things: no bare LF appears before or after STARTTLS, the DATA ends with the last body line, CRLF, ".", CRLF, and no empty line comes before the dot.